In the property code generators, the local that holds whichever accessor is currently being emitted is called `rmt_get`. The name is unclear. It also looks wrong, because the same variable holds the setter when the `set` block is built. Please give it a name that says what it holds, in both the property node and the property model code. Generated output must not change.

In PropertyNode's builder, one `SymbolEntry` local starts out null. It is set to `rm_get`, and later to `rm_set`, and in each case its `sub` is used to emit the stub body and is then passed to `generator.RemoveBlock`. PropertyModel does the same in two places. One is the auto-property path, which emits bare "get;" and "set;". The other is the explicit path, where the reader's `prefix` may be replaced by `valueOverride` and `qualifiedName` is used when there is no `sub`. Everywhere, the local is named `rmt_get` even when it holds the setter. What the prefix means is unclear, and the "get" suffix misleads anyone reading the setter branch. I'll rename it to `accessor`, which is true for both roles.

I'm choosing a rename over splitting it into separate getter and setter locals. The variable is reused on purpose, one branch after the other, and a rename changes nothing in the emitted strings or in the calls to `RemoveBlock`. All references must change together in PropertyNode and in both PropertyModel methods, including the `prefix` assignment and the `qualifiedName` fallback in the getter branch. Behaviour is meant to stay the same. A test that generates a property with both accessors, and one with only a getter, should give byte-identical output and remove the same blocks as before.